In the exclude-filter handling for split-item cube fields, the loop over the split item's Members uses the throwaway name `temp`, which hides what it holds. Give the loop variable a name that says it is a member, and leave behaviour unchanged, so the exclusion logic reads clearly.

When a field has Exclude set, the code casts cubeField to SplitItem and calls IncludeAll. It then walks the SplitItem's Members and calls ExcludeMember on each one whose Name appears in field.Filter. The loop variable is called `temp`, but it is a MemberField taken from the split item, not a temporary value. Calling it `member` says that directly. Related files get the same clean-up: `tmp` becomes `cellText`, and `fieldName2` and `i2` become `filter` and `number`.

This is purely a rename, so the only job is to change every use inside the loop body and nothing else. The same casts, the IncludeAll call and the Contains check stay as they are. I need to confirm that `member` does not already name something in the enclosing scope, because C# rejects a loop variable that shadows a local. No new test is needed. The existing exclude-filter tests, or a build plus a run of the exclusion path, should show the same members excluded as before.